Nothing automated checks that choosing End from the File menu actually shuts the stock program down. The existing Form1 tests drive the form inside the test process, so they cannot cover a command that ends the whole process. If End ever stops working, or only closes the window and leaves the process running, no test notices. I want a test that launches the real program as a user would, picks File then End, and confirms the program exits within a reasonable time.

The current tests in Form1Tests go through a Start helper that runs the form in-process and checks what it writes, such as StockRecording.rec. That works for recording and display, but End ends the process. Run in-process, it would kill the test runner. So this case needs the program running as a separate process. It writes StockMeigara.csv into a fresh temp folder using ProgramRun.Meigara and ProgramRun.ShiftJis, and starts Stock1.exe under mono with that folder as the working directory.

To drive a real window from outside, I plan to call xdotool through a small helper. Each call is wrapped in timeout 30 so a stuck xdotool cannot hang the suite, and stdout is read back. I find the window with search --sync on the exact title "Stock One Thousand". After a pause I read getwindowgeometry --shell, parsing the key=value lines into a dictionary so I get X and Y. Then I click just inside the top-left corner, where the File menu probably sits. Pressing Up then Return wraps to the last item, which should be End. That avoids hard-coding the menu's vertical layout. The fixed sleeps are crude, but the menu has no reliable readiness signal I can wait on from outside.

The test should pin down only that the process exits. I use WaitForExit with a 20-second limit, kill the process if it is still running so nothing leaks, and then assert. Offsets and timings may need tuning on other window managers, and the test assumes mono, timeout and xdotool are present with a display available.